When individual files fail to download, both the main download routine and the additional-tools download only log the error and then continue. They still report completion: "Download-Vorgang abgeschlossen." in one case and "Zusätzliche Tools erfolgreich heruntergeladen." in the other. Users are told everything succeeded when files are actually missing. A partial failure should be reported as a failure and should say how many files could not be downloaded.

Both loops wrap each file in a try/catch. The catch calls LogError with the file name and the loop moves on. After the loop, the code unconditionally calls _newsWindow.UpdateStatus with a completion or success message. A broken file therefore disappears into the log, and whatever runs after the routine, such as starting the game or using the tools, proceeds as if all files were there.

I want to keep the per-file catch so that one bad file doesn't stop the others from being attempted. I'll count the failures in a local counter in each method. After the loop, if any file failed, I'll throw an IOException whose message says how many files could not be downloaded. Throwing rather than only changing the status text probably lets the existing outer error handling report the failure the way it already does for other errors, but I still need to check what the enclosing handlers do with it. The throw also skips the success message. Tests should cover that one failed file out of several still lets the rest download, that the exception is raised with the correct count, and that the success status is not shown.